The comments above several groups of enum members in SmartFrame.Basic (the requests, the answers, the interfaces and the answer codes) describe those members as mere alternative names. At least ValueOutOfRange and DataTypeChanged carry values of their own, and the rest probably do too. The comments should say plainly what each group adds, so readers do not treat them as aliases.

Each of these trailing groups is introduced by a comment that calls it names used elsewhere and then adds a partial exception, such as "the last four are requests" or "None and the Exception codes are new". That reads as if most members duplicate existing values. In the answer enum that is plainly wrong: ValueOutOfRange = 15 and DataTypeChanged = 16 follow Err_AccessLevel = 14. I still need to confirm that GetReply, ConfigItem and PARAMETER_WRITEREAD, and Control = 100 onward, do not reuse earlier values before I describe every member of those groups as an addition. I will rewrite each comment to say what kind of member the group adds: requests, answers, interfaces, or codes. For the codes I keep the note that None means no answer yet.

Only comments change, so values, names and serialization stay the same. A test can at most check that the members of each group do not repeat a value used earlier in the same enum, which is what the new wording claims. Related enums in other files get the same kind of correction.